The timeline drawing code is hard to read because nearly every colour, event-progress check and rectangle is wrapped in casts that add nothing. Colour channel values are cast to int before building a colour, enum values are cast to int just to compare them, integer coordinates are cast to float, and the device name is copied into a throwaway local. The long lines hide what they do and make later edits error-prone. I want the same drawing code without this noise. What appears on screen must not change in any way: colours, gradients, point lists and the info label.

The painting code for one simple device builds its picture from the device's event list. For dimmers it adds points to ListOfPoints, and whether it adds the extra corner point depends on the event's EventProgress being TypesOfEventProgress.EP_NONE. For RGB devices it builds AccumlatorColor, C1 and C2 with Color.FromArgb(MaxDMXValue, R, G, B), reading RValue, GValue and BValue from the ClassEventRGB state. It then calls AddRGBProgressRec, which adds a rectangle to a path and a LinearGradientBrush to ListOfRGBGradient. The paint handler also measures and draws NameOfDrawedSimpleDevice through a local called aStr.

None of the casts in these places does anything. The enum comparison casts both sides to int, but comparing the two enum values directly gives the same result and reads better. Every channel value is wrapped in (int) before being passed to Color.FromArgb. Those properties probably already hold int or a smaller integer type, so they convert implicitly and the explicit cast is clutter. In AddRGBProgressRec, PX1, PX2 and Height are integer values cast one by one to float for RectangleF, and the compiler widens them on its own. The aStr local only aliases the name. Because the implicit conversions exist, the code stays correct after each of these is dropped, and nothing about the values changes.

I am removing the casts rather than adding a small helper that turns a ClassEventRGB into a Color, even though the repeated expression suggests one. A helper would be a separate refactor with its own naming and placement questions. Removing the casts alone is purely mechanical, easy to check, and cannot change what is drawn. The repeated indexing of LinkDevice.ListOfEvents[i-1].ListOfDeviceState[DrawedSimpleDevice-1] stays as it is for the same reason.

A few edge cases need care. In the rectangle arithmetic, (float)(PX2 - PX1) and (float)(Height - 16) subtract in integers and then convert. Leaving the subtraction to integers before the implicit widening keeps that order, so the float handed to RectangleF is identical. A literal -1 becomes -1f in the same way. In the dimmer branch the comparison must keep the same operand, the EventProgress of event i-1, in both places where it appears, including the one inside the final-event check. For the RGB values, if the properties are byte, the implicit conversion to int keeps the 0 to 255 range that FromArgb expects, exactly as the explicit cast did.

The same clutter exists elsewhere, and I am cleaning it up in the same pass. The project file writer casts Channel, R, G, B, Value and the event RGB values to int before WriteLine. The event editor casts Value for trackBar1 and RValue, GValue and BValue for Color.FromArgb. In the writer, the overload that gets chosen still needs a look so the text written to project files stays byte-for-byte the same. Where the writer casts EventProgress to int on purpose, that cast stays, because writing the enum directly would print its name instead of a number.

For tests, there is no behaviour to add, so they should show that nothing moved. Rendering a dimmer device with EP_NONE and non-EP_NONE events should produce the same ListOfPoints as before. An RGB device with an event at position 0 and with linear progress should produce the same ListOfRGBGradient rectangles and colours. Saving a project should give an identical file, with EventProgress still written as a number. If ShowInfos is on, the label must still be sized and drawn from NameOfDrawedSimpleDevice.